TestModel uses unclear placeholder members, ItemType.X and InstrumentType.X, for "no sample" and "no main test". Sibling application code is moving to a single "none" value for both enums. TestModel should match, so empty and missing inputs are handled the same way everywhere.

When the tests list is empty, the constructor has no sample. It then picks ItemType.X as the item type. When there is no mainTest, it looks up user graphs with InstrumentType.X. The name X is unclear. The related application classes are switching their own placeholders (Nothing, Null, Unknown, Invalid) to ItemType.None and InstrumentType.None, and GetDisplayParams now treats InstrumentType.None as "no instrument given". If TestModel keeps X, it either stops matching those enums or passes a value that downstream lookups don't recognise as empty. So I only change the fallback in these two places. I leave the logic alone: sample.ItemType and mainTest.AnalyseInfo.InstrumentType are still used whenever they exist.

The comment above the instrumentType fallback still names InstrumentType.X, so it probably needs rewording as well. The files not changed here still need a check for other uses of X. A test should build TestModel with an empty tests list and check that ItemType.None is used. It should also check that, without a main test, the user graph lookup receives InstrumentType.None.